The weekly report loop compares the day of the week as a raw integer against 6 to find Saturdays. That magic number hides the intent and is easy to misread. The Saturday checks should read as Saturday in the code, and the report output must stay exactly the same.

In the weekly loop, the code casts tTemp.DayOfWeek to int and tests it against 6 in two blocks. One block runs when first is true and the other when it is false. The comment already explains the ordering: the first block is tested before the first-week block sets first to true. Swapping the blocks would add that week twice. None of that changes. I am only replacing the cast and the literal with the DayOfWeek value and DayOfWeek.Saturday. Saturday is 6 in the enum, so both comparisons keep their meaning, and the week still starts on Saturday, as the Persian calendar needs. I considered a named int constant, but the enum already names the day, so a constant would add nothing.

The sister form's loop uses the same int-and-6 pattern, so it should get the same treatment for consistency. That file also carries dead locals that are worth dropping while I'm there. A test should check that a range starting on a Saturday still produces one row per week, with no duplicate first week.